The view models refer to phone numbers and page messages by names that no longer match the shared catalogs. The cancelled-policy contact card uses a different phone type from the other customer-support spots. Every reference should point at the current catalog entries, so the app builds and shows consistent numbers.

Right now this view model fills CustomerSupportPhone for cancelled policies with GetDomainPhone(PhoneType.Hotline). A sibling view model uses PhoneType.CustomerService for the same card, so the two screens probably show different support numbers. When payment is not allowed, it reports AppMessages.MakePaymentIsNotAllowed. The phone-type and message catalogs are being renamed to a single set of entries, so I point the card at PhoneType.CustomerCare and the payment branch at IneligibleForPayment. I could add aliases for the old names, but that would keep two names for the same entry.

The comment says GetDomainPhone must not return null here, so CustomerCare needs an entry in every domain's phone list. Otherwise the catch fires. I also drop the TorleLin.Services using, but I need to check that nothing else in this file still depends on it. A test should check that a cancelled policy shows the CustomerCare number and that an ineligible payment shows the renamed message.